Historic requests are resubmitted to SAT as brand-new requests, with their counters reset, whenever the status is anything other than finished. That includes requests SAT has just accepted or is still processing. These should be left to run and polled like any other request. Only requests SAT no longer accepts or processes should be resubmitted.

Right now the historic branch fires whenever EstatusAuditaNET is not Status.Terminada and UserRequest.IsAHistoric holds. It then clears solicitudInfo.CodEstatus, IdSolicitud and the rest, so a fresh SAT request goes out. The trouble is that Aceptada and EnProceso are non-terminal too. A historic request that SAT has accepted or is still working on gets thrown away and recreated on every pass, so it may never finish. I'm keeping this branch but narrowing it by excluding Aceptada and EnProceso. Those two then fall through to whatever path non-historic requests take, which is probably polling. I'm not listing the statuses that should resubmit, because an exclusion keeps today's behaviour for rejected, expired or unknown statuses.

I still need to check that the code after this block handles Aceptada and EnProceso correctly for historics, since it was never reached for them before. Tests should cover this: a historic Aceptada or EnProceso request keeps its IdSolicitud and is polled, a historic request in a rejected-like status is still reset, Terminada is unaffected, and non-historic requests behave as before. The comment above the check also needs rewording.